Loading polygon or polyline objects for a layer from the map database fails or returns nothing. The WHERE clause built for the Objects query runs the layer ID into the AND keyword. Both loaders should select that layer's objects of the right type, so the layers show their shapes.

Both loaders build their Objects query by string concatenation, the polygon one around line 413 and the polyline one around line 608. They append opLayer right after "[LayerID]=" and then "AND [ObjectType]=..." with no space in front. For layer 5 the SQL reads "[LayerID]=5AND [ObjectType]=...". The database probably rejects that as a syntax error, or at least does not read it as intended, so neither polygons nor polylines come back for the layer. The fix is to add the missing space before AND in both places.

I could switch to a parameterized query. DBMan.Select takes a raw clause string here, though, and the rest of the file builds SQL the same way, so a one-character fix keeps things consistent and small. Other hand-built clauses in the project may have the same fault and are worth a grep. A test should load a layer holding both polygons and lines. It should check that each loader returns exactly that layer's objects of its own type, ordered by ObjectID.